Clicking the tools panel button on the main window's toolbar opens the panel, but it closes again straight away. Releasing the same left click is taken as a click outside the panel. The panel should stay open after the click that opens it, so users can pick a tool.

This view is the toolbar item for the tools panel. Its InitializeComponents hooks ThemedButton.Clicked to open the panel. The left press and release both reach this widget. The release then probably keeps going up to the main window, which seems to treat any button release outside an open panel as a reason to close it. So the panel opens on the click and is closed by the release of that same click. The simplest fix that does not touch the window's outside-click logic is to stop the release here. I override OnButtonReleaseEvent and return true when evnt.Button is 1. Other buttons still go to the base handler, so right and middle clicks behave as before. I need to check that the themed button's Clicked still fires. That should hold because the child button gets the event before this override runs.

The unused Velbebex.Themes and Velbebex.Resources usings in this file and its sibling panel views can go while I'm here. A test should build the main window as Program does. It should left-click the tools panel item, run the main loop, and then assert that the panel is still open and that a tool's favourite star inside it can be clicked.